The AI evaluation code in AIBase2 uses ALERT_YELLOW_DIST, an alert distance constant, as though it meant "100". It appears in percentage math, in the base skill score, and in 0–99 roll comparisons. It only works if that distance happens to equal 100. If anyone tunes the alert distance, skill selection, heal targeting and the MP‑0 skill rolls will silently change. These calculations should use a literal 100 and no longer depend on the distance setting.

Right now several scoring paths borrow ALERT_YELLOW_DIST for values that are really percentages or a score scale. The physical-damage target evaluation multiplies dinfo.m_value by it. Heal targeting computes -(m_hp * ALERT_YELLOW_DIST / m_hpMax). The comment beside that says 30 of 120 gives -25 and a full target gives -100, which only holds if the constant is 100. getSkillEvalBasePoint starts eval at it. The "basePoint > ALERT_YELLOW_DIST" guarantee-score check compares against it, and the comment there talks about a base above 100 and a 0–99 roll. The needmp == 0 path compares a getRange16(0, 99) roll against it minus AI_SKILL_MP0_ADJUST. All of these are about the 0–100 percentage space and have nothing to do with distance. The coupling is accidental, and tuning the alert distance would skew the AI.

I'm replacing each use with a literal 100, which matches the comments and keeps current behaviour as long as the constant is 100 today. That still needs a quick check. A named percentage constant is an option, but a plain 100 reads directly against the comments about rolls and HP percent. Any remaining uses of ALERT_YELLOW_DIST that really are distance comparisons should stay as they are, and other places in the project that may misuse it still need a look. A test should pin down a few things: heal eval at -25 for 30/120 HP, base skill eval of 100, a base of exactly 100 not taking the guaranteed branch, and MP‑0 rejection for rolls above 100 minus the adjust. All of these should hold whatever value ALERT_YELLOW_DIST has.